On the suggestion screen, when saving a described defect report or sending a suggestion fails, the error goes unnoticed: the button appears to do nothing and the user gets no feedback. Failures should be shown to the user as an error message so they know the action did not go through.

Right now SaveDescribeReportCommand and SendSuggestionCommand wrap AddDefectedParts and GenerateAndSendRaport in plain synchronous lambdas that call them without awaiting. Since the RunWithAlert wrapper I'm adding takes a Func<Task>, both methods probably return Task, so any exception from them ends up on a returned task nobody observes and is silently lost. I want one helper that awaits the action and, on any exception, shows ex.Message in an "Error" alert with an "OK" button via Application.Current.MainPage.DisplayAlert. That is simpler than adding try/catch inside each method, and keeps the two commands consistent.

The command lambdas become async and await the helper; the async void nature of the Command delegate is fine here because the helper catches everything. TypeOfAction stays as it is. Func and Task need System and System.Threading.Tasks imports, which probably need a check. A test should confirm a thrown exception surfaces as the alert with the exception's message and that a successful run shows nothing.